When the server refuses a request with a fault, for example "not allowed to list researches", the app does not pass that refusal on properly. An asynchronous research listing should hand the server's fault to the caller's completion handler, so the user can be told why. Listing files, plants or cross fruits, picking data definitions, and saving germination items or inventory tasks should show the server's message instead of failing silently or ending a worker thread. It matters because users lack rights or hit server-side rules, and they need to see the reason.

The cache's listing and save paths seem to treat a failed call (no server) as a null result, and the comments in the research plant view say so. A `FaultException`, though, is the server deliberately answering "no". It is not a missing answer, and it probably escapes these paths. On a thread-pool thread that ends the work and leaves `IsBusy` or the status stuck. For `ListResearchesAsync`, I need the handler's `ex` argument to receive the refusal itself, so a caller can show the message.

I can't get a real server to refuse in a unit test. So I'll make the refusal inside WCF on the client side. I'll add an endpoint behavior, a `BehaviorExtensionElement` that is also an `IEndpointBehavior`, registered on the service endpoint in the tests' .config. Its `ApplyClientBehavior` runs as the channel to the service is built, before any connection is made. If a static `Fault` is set, it throws that fault there, and otherwise it does nothing. That gives a real `FaultException<NoahException>` on the call path with no network at all, which is simpler than standing up a host. The other interface members stay empty. The .config needs the extension and the endpoint behavior entry.

A few edge cases shape the test. `Fault` is static, so it has to be cleared in a `finally`, or every later test in the run would be refused. The listing uses a fresh `Guid` for the species, so that no cached listing from another test can answer in the service's place and skip the call. The wait on the handler is capped at 10000 ms, so a handler that is never called fails the test instead of hanging. The test asserts `Assert.Same(refusal, error)`. That pins down that the fault reaches the handler as the same instance, not wrapped, swallowed or turned into a null result.

The same problem exists at the synchronous call sites, so those change alongside. The data definition dialog and the trials picker show the fault in a `NoahMessageBox`. The plant-cross fruits and research plants lists set a "could not be listed" status on the UI thread, only if the selection is unchanged, and the research plants list also clears `IsBusy`. The accession lookup shows the fault and resets. The germination save adds it as a field error. The inventory task save shows it and returns false.